Several camera and controller classes declare local variables that are never read, such as an unused forward axis and a computed position in the city camera state. These produce compiler warnings that bury real problems. The build should be free of these unused-variable warnings, with behaviour unchanged.

In CameraCityState, two methods each set up local axes. The local x is assigned Vector3.forward but never read; only y and z are used to build the pitch and yaw rotations. In the first method, pos is set to lengthPitch + lengthYaw + target, yet the camera position is computed separately by slerping from the current offset toward lengthPitch + lengthYaw and adding target. So pos is dead too. The right fix is to delete these declarations. I am not wiring pos into the assignment, because that would remove the smoothing and change camera motion. Their right-hand sides are plain vector constants or additions with no side effects, so removing them changes nothing at runtime.

The same cleanup covers other files. In ExploreBoxController, from is never used. In CameraFollowFormationState, attackDir and midOrigin are unused. Those removals drop calls to GlobalManager getters and GetPosition, and I should check that those calls have no side effects. There is nothing to unit-test here beyond a clean compile with the warnings gone and camera behaviour the same in play.